Several shared model enums lack members that newer code needs. There is no value for an ordinary participant alongside the co-worker, assignee and CC roles, no popup text box or icon dropdown list field control, and no business widget kind for the common CRM widgets. These should be added without changing the values of existing members.

The participant enum ends with explicit values: CoWorker = 6, 指派人 = 7 and 抄送人 = 8. The control-type enum is a run of implicitly numbered members ending at TextArea. The widget enum ends with History = 4 and InstallmentDate = 5, and its comment says names for the CrmCommonWidgets/BootsrapClientControlHelper controls are numbered after the members above. The other code that uses these new kinds probably has nothing to reference yet. I will append every new member at the end of its enum rather than inserting it near related members. Existing integer values are probably stored in data or compared by number, and inserting would shift them. Appended without an initializer, Normal becomes 9 and Business becomes 6, and PopupTextBox and IconDropdownList follow TextArea.

Any switch statements or renderers over these enums probably fall through to a default for the new members, so those still need a look. The unrelated cleanup of unused usings in a controller does not affect behavior. A test should pin the numeric values of the existing members and the new ones, so that a later reordering gets caught.